When the file picker control gets its data before its template is applied, the button shows no file name until the data changes again. The button should display the current file's name as soon as the control appears, so users see what is selected.

Today CntNumber_DataContextChanged sets BttFile.Content from GetDisplayableNameFile(DataFile), but only when BttFile is non-null. BttFile is assigned in OnApplyTemplate through Template.FindName("_PART_BttFile"). If the data context arrives before the template is applied, which is probably the usual order, the handler skips the labelling and nothing labels the button afterwards. OnApplyTemplate only wires up the Click handler, so the button stays blank until the data context changes again.

I could defer the labelling in the change handler, but the simplest fix is to set the content in OnApplyTemplate as well, inside the existing null check, right after hooking Click. Then whichever of the two happens last does the labelling. I'll also update the comment in the data-context handler to say OnApplyTemplate covers the early case. A missing "_PART_BttFile" part still leaves the control inert, as it does now. A test should set DataFile before the template is applied and then check that the button's content matches GetDisplayableNameFile once the template is in place.